A tutorial step can be set in the Inspector to close itself after a timer. When it does, the tutorial should move on to the next step exactly once and save that step as progress. Today the move goes wrong, so the player can see the wrong step and resume from the wrong place.

The close routine in TutorialManagerNew hides the current step's Highlight and then calls OpenTutorial itself. I suspect the auto-close path also opens the next step after closing, so OpenTutorial probably runs twice. That would skip or double a step and save the wrong value to Save.SavedTutorial. I want closing to only close. Opening should stay with whoever drives the flow, so I am removing the trailing OpenTutorial call rather than adding a guard inside OpenTutorial to ignore a second call. A guard would hide the double call instead of removing it.

The risk is any other caller that relied on close to advance, such as the tap-driven path. I still need to check those callers and make sure each one opens the next step itself. The existing tap test expects Menu2Info hidden and "Done" saved, and it must keep passing. The new test reuses the private Host.Scenes UI setup through reflection. It marks the first menu step autoClose with a timer of 2, waits 3 seconds, and checks that Menu2Info shows and that "Menu2" is saved.